In the main menu, every Play button runs whatever level LevelsManager last recorded as current. Flipping the road switch quietly changes the endless level, even to a locked road. After that, the main Play button runs that road and not the one the level chooser marks. A Play button should run the level its own screen shows: the main one the marked endless level, the road switch's one the road on display, and the missions panel's one the mission it shows.

Right now Play.OnTouch just calls LevelsManager.currentLevel.Run(). Which level that is depends on whatever last touched the global state. Play.Change, which the road switch uses, flips Play.level and also sets CurrentMode to Endless and currentEndlessLevelId to 0 or 2. So tapping "Road" onto the locked storm drain makes endless level 2 current. After that, the main "Play" button on the main screen runs level 2 even though the chooser still marks level 0. The buttons carry no notion of which screen they belong to, so any of them can end up launching another screen's choice.

I'll have each button set the selection itself at the moment it is touched. The road switch's button gets a road flag. The missions panel's button gets a reference to its MissionPanel. In OnTouch, the mode becomes Career when a panel is set, and the career id is taken from mission.currentMission. With road set, the endless id comes from Play.level. Otherwise the mode is Endless and the endless id is left as the choosers set it. Change then only flips the road. The menu scene setup has to set these two fields on "PlayRoad" and "PlayMission". The test should pin down the locked-road case: after switching to the locked road, the main Play still runs Levels_Endless[0] while Chosen0 is shown. Because Change no longer sets the id, the old assertion that it equals 2 goes.